Project reports list design conditions and project details: ambient temperature, wind speed, power unit, utility, weather, voltage and amp variation, and maximum cable line length. The project object doesn't expose these, so those report fields can't be filled. The project should supply them so the reports come out complete.

The project already has `ActiveCircuits()`, and each circuit carries connections that hold `MinAmbientTemp` and `Wind`. I'll derive the conditions instead of storing copies of them. The ambient value is the coldest minimum, so I take `Min`. The wind value is the highest, so I take `Max`. I cast to `int?` in the `Min` call so that a project with no active connections gives null instead of throwing. `WindSpeed` relies on `Wind` already being nullable, and I should confirm that; if it isn't, `Max` throws on an empty sequence and needs the same cast. `PowerUnit` reads `Unit?.GeneralUnitSystemDisplay` so that a missing unit yields null. Inactive circuits are left out on purpose.

Utility, weather, voltage variation, amp variation and maximum line length have no stored project field. For now I'll make them plain settable properties rather than adding persistence. That means they don't survive a reload. The report sections refer to names such as `Project.PropertyMembers.Weather`, so the property member list probably needs matching entries, and I still need to check that. Tests should cover three things: the empty-project nulls, picking the coldest temperature and the highest wind across several circuits, and ignoring inactive circuits.